Several connector behaviours have no test coverage, so regressions in them would go unnoticed. A dial command sent as a form-encoded POST should reach the adapter just like one sent as a query string. A renewed session ID and instance passed on the query string should be accepted with an empty reply and show up in the adapter XML. When Internet Explorer is the browser and no window is showing Salesforce any more, the session should end and the adapter should go back to asking for call centre settings. Logging preparation should report failure when the registry profile has no usable path.

The existing suite already drives the connector over HTTP through `program.Get` and checks the adapter XML. The dial test only covers the GET form, where the number travels in the URL. Nothing exercises a form-encoded POST body, a session renewal carrying `sessionId` and `instance`, the Internet Explorer path triggered by `sfdcFrameOrigin`, or what `CDCSFEExtensions.PrepareLogging` returns when the `CDC` value under the profiles key does not point at a usable path. I want these pinned down in the tests rather than rely on manual checks.

I'll extend the dial test instead of starting a new one, because it already has a session with `pbx1` selected. A `WebClient` posts `number=0816` with the form-urlencoded content type, and a GET of the XML must then contain the new number. The same test then sends the renewal query and expects an empty string back, followed by `INSTANCE="na9"` in the XML. For Internet Explorer I need a fresh test: start a session on `na5`, ask for call centre settings on `pbx1`, then make a request with an MSIE 8.0 user agent and a `sfdcFrameOrigin`. Since no real browser window shows Salesforce, the connector should probably notice this on its own timer and end the session. I wait 1500 ms and then expect the XML request to return exactly `getCallCenterSettings`. The sleep makes this test depend on timing, so if it turns out flaky the polling interval needs a look.

For logging, the registry test already builds values under the profiles key. I'll add one more step that sets `CDC` to `NoPath` under LocalMachine and asserts that `PrepareLogging` returns false. That step writes to LocalMachine, so the test probably needs the same elevated rights as the existing setup in that test.